In Manager, DisableUIScreens holds the UI canvas in a variable called "stitch", which says nothing about what it is. The dev-mode fallback that loads level data also passes through a throwaway local first. Both should read plainly, with no change in behaviour.

DisableUIScreens looks up the "Canvas" child of the ui object and stores it in a local named stitch. It then walks that transform's children and deactivates each one that is active. The name stitch is unclear and hides the fact that this is the canvas, so I'll rename it to canvas in all three places it is used. The lookup string and the loop body stay exactly as they are. In the dev-mode branch, where no LevelManager is found, the Data component fetched from the GlobalScripts-tagged object goes into a local dg and is then copied into levelData. I'll assign it to levelData directly.

Both edits are local to this method and that branch. Nothing outside them uses stitch or dg, so no other code needs to change. The behaviour is identical. If Find returns null, or no GlobalScripts object exists, the code fails the same way it does now. There is nothing new to test. The existing behaviour checks are enough: screens hide, and dev mode still loads levelData and calls PrepareLevel.